The PDF report builders under the Reports namespace set cell borders, alignments and text alignment with bare integers such as 0, 1 and 15. A reader has to remember iTextSharp's bit values to know what a footer cell or a totals box looks like. That makes the layout code hard to review and easy to get wrong when someone edits it. The wanted outcome is that every such value reads as the named iTextSharp constant it stands for. Rendered output must stay exactly the same, because these are invoice documents and nothing visible should shift.

In this footer file, every cell is built the same way: cFooterProcessWith, cFooterSeparator, cFooterImage, cFooterSpace, cFooterP1, cFooterF2 and cFooterP2. Each gets a horizontal and vertical alignment, a colspan, Border = 0 and some padding. The alignments already use PdfPCell.ALIGN_CENTER, ALIGN_LEFT and ALIGN_RIGHT, so the bare 0 on Border is the odd one out. In iTextSharp a Border of 0 is NO_BORDER, the empty bitmask. I want each of these to say PdfPCell.NO_BORDER so the intent matches the named style already used on the neighbouring lines.

This is a readability pass, not a behaviour change, so each replacement must map to exactly the same integer. In the other report files the same pattern shows up in several forms. There is `includeBorder ? 1 : 0`, where 1 is TOP_BORDER. Border = 15 means all four sides, which is Rectangle.BOX. HorizontalAlignment = 0 and 1 are ALIGN_LEFT and ALIGN_CENTER. ShowTextAligned takes a leading 1, which is Element.ALIGN_CENTER. I considered adding local helpers or constants for "borderless cell", but the library names already say exactly what is meant and are what the rest of the code uses. Adding our own layer would only give readers another thing to look up. I am also not refactoring the repeated cell setup into a factory here. That would widen the change and make it harder to check for equal output.

The catch is the cases where a value could be read two ways. The ternary's 1 has to become TOP_BORDER, not something that merely sounds like "has a border". The 15 has to become BOX, not a single side. PdfPCell inherits these constants from Rectangle and Element, so the names compile the same either way. I should still check that each file has the needed iTextSharp using directives for Rectangle and Element. The bare name Rectangle could also clash with another Rectangle type if one is imported, so that needs a quick look. Cells that combine TOP_BORDER | BOTTOM_BORDER with colour tricks stay as they are.

For tests, the most convincing check is to generate an invoice PDF from the same data before and after and compare the output. The result should match apart from timestamps or IDs the library embeds. If any unit tests build these cells, they could assert that the footer cells' Border equals 0, the include-border cells give 1 or 0, and the boxed cells give 15. Those assertions pin the names to the original numbers.